The console commands that drive the game let "video" and "prize" fire even when their on-screen buttons are hidden. This lets a scripted session do things a real player cannot, such as claiming a prize or watching a reward video when no such button is offered. Each of these commands should work only while its button is actually shown. Otherwise it should print a short message naming the hidden button. "unlock" already behaves this way, and all three should report the same way.

Today the command loop handles "unlock" by looking up gameplay.CharacterUnlockButton. It calls MakeClimax on its Climax component only when activeInHierarchy is true, and otherwise prints "the unlock button is not shown". "video" calls CustomHeyZap.instance.ShowHeyZapRewarededVideoAd and "prize" calls GameLogic._instance.GivePrize with no check at all. A script can therefore reach reward paths that the UI is hiding, so the harness does not match what a player can do.

I want one rule: a button's command runs only while the button is shown. Copying the inline check into each case would triple the boilerplate. So I'll write a small helper that takes a GameObject, prints its name followed by "is not shown" when it is inactive in the hierarchy, and returns activeInHierarchy. The "unlock" message text changes with it, because it will now name the object instead of using the fixed phrase. I'll read NGUI_Manager._instance.gameplay once per line and use the gameplay panel's VideoEarnButton for "video" and PrizeBtn for "prize". The button checks look right, but the underlying calls are unchanged.

One caveat is that the gameplay lookup happens for every command, including "wait" and "tap", so the manager instance probably has to exist before the first command is read. That needs a look. Tests should check that "prize" and "video" do nothing and print the message while their buttons are inactive, and that they do act once the buttons are active.